The SAM analysis inputs do not line up with the current LORDATIX unit names, and the defaults look wrong. The 10-unit straightedge wheelbase should be in feet, not meters, and a new analysis should start with the 12-wheel profilograph type instead of Central.

Right now the constructor sets up StraightedgeWheelbase with InitializeUnits(Meter, Meter, Foot) and then calls SetValue(CSng(10)). The 10 is therefore stored against a meter base, although a 10-foot wheelbase is what the number suggests. The ProfilographType default is eProfilographType.Central. The other SAM files are moving from eUnit.Foot to eUnit.Feet or eUnit.Meters. A file in Analyses.PC also moves the data types to eDataType.DTBoolean and DTSingle. So the unit names in the library have probably changed, and the old Meter and Foot members likely no longer resolve.

I will initialize the wheelbase with Feet as the first two units and Meters as the third. That makes the default 10 a feet value, and I keep the order of the three arguments the same. I will also set the default profilograph to Wheels12. I still need to check what Central meant and whether saved analyses that use it need mapping. A test should build the inputs and check that the wheelbase reads back as 10 feet, converts correctly to meters, and that the default type is Wheels12.